Element names in the rebar HTML report can contain angle brackets, such as a beam called "V-101 <25x50>". A browser must show these names exactly as typed, not read them as markup and drop or garble them. I want this behaviour covered by a test so it cannot quietly regress.

The rebar report goes through `hub.ReportService.ExportarArmaduras`. It takes a list of `ResumenArmaduraDto` summaries, a list of `ArmaduraPorHostDto` per-host entries, a `FormatoReporte` and a target path. Users name hosts freely, and section sizes written in angle brackets are a common habit. If the HTML writer puts `NombreHost` into the page raw, the browser treats "<25x50>" as a tag. I still need to check how the writer builds the page today: whether it encodes per cell or only some fields. Either way, the contract should be pinned down by a test rather than left to chance.

I'll add a focused test next to the existing ones. It exports a single host named "V-101 <25x50>" at level "N1", with an empty summary list, to a temp file in HTML format. It asserts that the export succeeds and that the file contains "V-101 &lt;25x50&gt;". Checking for the encoded form, rather than only the absence of the raw form, proves the text survives as text. The empty summary list keeps the case minimal and also checks that an empty section does not break the export. The test deletes the temp file afterwards.